The Control Panel main window no longer builds against the current RTX64 managed libraries. Subsystem states, restart kinds and message-bus event types have been renamed. The window still refers to the old names and imports namespaces that no longer fit. When the window loads, the restart-subsystem command and the network-interface setting commands (gateway, speed/duplex, interrupts, IPv4/IPv6, prefix, link status) are not set up. The window should compile again and keep its current behaviour: the restart banner, waiting while the subsystem changes state, and refreshing on subsystem start/stop events. All of those commands should work from the start.

The main window's code-behind still uses the old API vocabulary. Around startup it polls RoutedCommands.ControlSubsystem.StateEx and compares it to SubsystemState.eStopping. The restart banner switches on RoutedCommands.ConfigSubsystem.RestartNeeded using RestartKind.NotAvailable, None and System. The message-bus receive loop matches RTMB_SUBSYSTEM_MESSAGE and the RTSS_STARTED/RTSS_STOPPED event values. The rest of the panel has moved to upper-case names: SubsystemState.ERROR, NOT_CONFIGURED, STARTED, STOPPED, TRANSITIONING and UNKNOWN. The new internal Security class already tests StateEx against TRANSITIONING and NOT_CONFIGURED. This window is the part still left on the old names.

For the state wait, the only in-between value the new enum has is TRANSITIONING, so I use it in both places. One is the early return after the first sleep. The other is the loop that keeps sleeping and re-reading StateEx. The logic stays the same: if the subsystem is not changing state after the first poll, return; otherwise show the busy UI and wait until it settles. One thing differs. TRANSITIONING probably covers both starting and stopping, so the wait now also covers a subsystem that is starting. I think that is what this screen should do, because the commands are disabled in either case anyway; Security.CanCommandExecute requires that the subsystem is not in transition.

The restart banner needs care. The old code showed "You must restart the RTX64 Subsystem…" for RestartKind.NotAvailable, so the name and the message did not match. I map that case to RestartKind.SUBSYSTEM, None to NONE, and System to COMPUTER. The messages, the visibility changes and the control flow stay as they are. SUBSYSTEM and COMPUTER return early with the banner visible. NONE hides it and clears the text, and then falls through to the stack and network checks. Any value that is not listed still behaves like NONE, as the comment says. I still need to check that the enum has no separate "not available" value that should stay out of the subsystem branch.

In the receive loop, the message type becomes RTMB_MESSAGE_SUBSYSTEM_EVENT and the event values become RTMB_SUBSYSTEM_EVENT_STARTED and _STOPPED. Both values still invalidate the routed commands and then block on the UI thread, so enabling and disabling commands works as before.

The usings need cleanup as well. The window defines or uses a Security type in its own namespace. If RennoLix.RTX64.Security is still imported, uses of Security are not ambiguous, because the window's own namespace is searched before the imported ones. RennoLix.RTX64.Config.Rtss, RtUtility and RtUtility.Services appear to be leftovers, and I remove them. I should build the project to make sure nothing here still needs them. Next comes the command wiring. Right after BindCommandsToWindow I set up the restart-subsystem command and the network-interface commands: IPv4 gateway, speed/duplex, interrupt type, priority and ideal processor, IPv4, IPv6, IPv6 prefix, link status and link-status priority. This must happen before AttachUnhandledExceptions and the command-line handling, so any command the command line triggers is already registered. Those initializers live in RoutedCommands and have to exist there with exactly these names. The ideal-processor one is spelled "Interupt", and I keep the name as it is declared there.

Tests should cover several things. The restart banner should be visible with the right text for SUBSYSTEM and COMPUTER, and hidden with empty text for NONE. The busy wait should return at once when the state is not TRANSITIONING and keep looping while it is. Subsystem STARTED and STOPPED events should invalidate the commands. After the window loads, the restart and network-interface commands should be bound and executable, given an RTX64 administrator and a subsystem that is not in transition.